The main window's view model is hard to read. Banner code calls the window type `ntype`, though the value is cast from the current window and used as a product id. The banner click handler uses a single-letter local. Helper calls are written with long qualified prefixes. An update-popup call is wrapped in a throwaway delegate that is invoked at once. Please tidy these spots so the file reads plainly and matches the cleanup under way in the other view models. Nothing the user sees should change: banners, feedback, help links, update popups and analytics reports must behave exactly as today.

This is a readability pass on the main view model, done in the same spirit as the neighbouring view models, where fully qualified helper names are being shortened and one-letter or numbered locals renamed. The rule I hold myself to is that every edit is a pure rename or simplification. Control flow, the values passed to `BannerMgr`, the GA reports and the dialogs all stay the same.

The banner code reads `AdvertisementHelper.GetCurWindow()`, casts it to int, stores it in `ntype`, and passes it to `BannerMgr.Instance.GetBannerItems`. This happens in three places: the load handler, the language switch, and the later banner refresh. `ntype` says nothing about what the number means. I call it `pid` in all three places so they stay consistent. That is only a local name. The cast and the call stay exactly as they are, so the same banners come back.

In `OnClickBannerExecute` the selected item lives in `b`, and it is read many times: the `ADUrl` length check before `Process.Start`, the `sort == 0` test that picks "Home" or "Tools", the location number, the `urlReport` string, and the three `SendGAReportAsyn` calls. I rename it to `banner`. The `> 10` length rule, the `sort == 0 ? 1 : sort` mapping and the `&`-to-`_` replacement stay character for character. The report strings must not drift, because downstream analytics groups on them.

The update popup currently builds an `Action` that calls `DialogMgr.ShowDialog(new UpdateDialog { Owner = Application.Current.MainWindow })` and then invokes it on the next line. The delegate adds nothing, so I call `ShowDialog` directly. It still runs inside the same enclosing lambda, so the thread it runs on and when it runs are unchanged.

The riskier part is dropping the qualifiers. The calls in question are `FeedBackCommonHeplers.FeedBackInitTheme()`, `FeedBackCommonHeplers.ShowFeedBackDialog()`, `MainAssemblyHelper.IsNXZ` and `CommonRegister.Helpers.CommonUrlAction.RegisterStateChangedAction`. Once shortened, they only compile if the file's directives bring those members into scope: most likely `using static` for the two helper classes and a plain `using` for the `CommonRegister.Helpers` namespace. I still need to check the top of the file for this. I also need to check that no member of the view model or its base class is already called `FeedBackInitTheme`, `ShowFeedBackDialog`, `IsNXZ` or `CommonUrlAction`. If one exists, the short name would silently bind to it instead of the helper, and that would change behaviour. If there is any ambiguity I keep the qualifier for that call rather than risk a wrong binding.

Verification has two parts. First, the project must build with no new warnings about ambiguous references. Second, the behaviour must match the old code. At startup the feedback theme is still applied and the register-state handler is still attached before `IsRegistered` is read. The Support command still picks `Help_center_nxz` or `Help_center` on the same `IsNXZ` condition. The feedback command still opens the dialog. The update check still shows `UpdateDialog` owned by the main window. A banner click sends identical `Banner_link`, `Banner_sort` and `Banner_default` payloads, for example a sort of 0 still reports location 1 with "Home". Switching language still reloads banners for the same id. A focused test on the banner click path, comparing the report strings for a sort-0 and a nonzero banner, pins the part that is easiest to break while renaming.